On first launch, the splash screen seeds the local video database from the bundled JSON, but the seeding is fire-and-forget. Every save is started and never observed, so a failed insert goes unnoticed. The whole method also sits in an empty catch, so a missing resource, a failed query or a failed save leaves no trace anywhere. When the video lists come up empty or partial, nobody can tell why. Seeding should observe the outcome of every save, and any failure during seeding should at least be logged so it can be diagnosed.

Right now getviddata is an async void called from OnCreate. It checks getvideolist.Result.Count, and when that count is zero or less it loads the bundled data through savevidjson. It then walks each category list, from all and comedy through to lifestyle, calling videodb.SaveItemAsync for every item and assigning the task to a local that is never used. Nothing is awaited, so the method runs straight through and returns. Any exception from a save ends up in a task nobody looks at. Anything thrown synchronously, such as a null category list or a failed query, falls into an empty catch block.

There are two separate problems: save failures are never observed, and caught exceptions are silently discarded. I want to fix both without changing when the main screen opens. I'm keeping each loop as it is, but collecting every SaveItemAsync task into a List of Task<int> and awaiting Task.WhenAll once at the end. Once that await is in place, a faulted save surfaces as an exception inside the try. So the catch has to do something, and I'll have it write ex.ToString() to Android.Util.Log.Error under a "SplashActivity" tag.

The code suggests another option: awaiting each SaveItemAsync in turn inside the loops. I'm not doing that. It would serialize every insert, and it changes nothing about ordering that matters here. A single WhenAll keeps the current concurrency and only adds observation. I'm also not blocking OnCreate on the seeding. The method stays async void, so OnCreate continues once the first real await is reached, and inserts may still be running after the main screen opens, as before. The doc comment and the inline comment both need rewording. They should say the method runs until it awaits the saves and that errors are logged, not that it runs to completion and swallows everything.

On edge cases: a null category list still throws synchronously partway through the loops. When that happens, the saves already started are never awaited, but the exception is now logged instead of lost. WhenAll rethrows only the first inner exception when awaited, so logging ex.ToString() gives one failure, not all of them. That is acceptable for diagnosis. getvideolist.Result is still read synchronously. I'm leaving that alone, but it probably deserves a look later.

The view-side import loop mirrors this pattern with bare _db.SaveItemAsync calls. It should gather and await its saves the same way, with its comment updated. The view model's empty catch should surface the message through HPIVideoService.Showtost. While I'm in related code, the favourite button handler should await UpdateItemAsync, toggle isfav rather than only setting it to true, and then reload the list. A test should pin down three things. First, with an empty database, every seeded item is present once the seeding task completes. Second, a save that faults produces a log entry rather than vanishing. Third, a non-empty database triggers no saves at all.